The analog calculations, AnalogAbsoluteValue and its siblings, declare their argument slots with the signal type code ANLG. The rest of the system expects analog signals under a different code, so the layouts do not line up with it. Every analog calc should advertise the code the rest of the system uses.

Right now AnalogAbsoluteValue.GetArgumentLayout passes two ANLG slots to Validate: a fixed input "IN" and a fixed output "OUT". Its siblings also declare their slots as ANLG, including AnalogAdd, AnalogDivision, AnalogExponentiation and the phase maximum. The mixed calcs also use DIGI for their switch slot. The analog code the rest of the system probably expects is ALOG. So the fix is to change the SignalType on every analog slot to ALOG and leave slot numbers, direction, arity role, names and short codes alone. I don't want an alias or a mapping at lookup time; a single code for analog keeps the layouts consistent.

Because the change covers many calc classes, I need to sweep for every remaining ANLG reference. That includes tests, persistence and any parser that might still emit or compare against it. I should also check whether ANLG should stay in the enum at all. A test should pin down that every analog slot of AnalogAbsoluteValue reports ALOG, and that DIGI switch slots elsewhere are unchanged.